The start-up tests check the music volume and the splash logo's movement by reaching into live engine objects: GameObject.Find, transform positions and AudioSource volumes. Instead they should read what the game prints when asked to show its state, the way a player or a script driving the game would see it. That keeps the tests about visible behaviour rather than internal objects.

Right now the second start-up test finds MusicManager, takes its AudioSource and compares volume to 0.25f. The splash test starts with one frame, grabs the Logo transform, then asserts its position after further frames. The "show" command in Game.Show will now also print where moving pieces like Effect_MoveBy_A are, and the clip and volume of each AudioSource that has a clip. So I can ask for "show" at the same points and assert on the text. The format is "Logo: at x,y" and "MusicManager: sound <clip> volume <n>", with numbers passed through N.

For the logo, I collapse "frames 1" plus "frames 29" into one Start with "frames 30". That keeps the same total frame counts before each check: 30, then 90, then 160. The old middle check used a tolerance of one decimal place. The printed "0,1" is an exact string match, so it depends on how N rounds the value. Probably N's rounding makes this fine, but it still needs a look. I end each expected logo string with a newline so that "0,1" cannot also match a longer number such as "0,15". The music line assumes the clip is named "menu music". The same pattern applies to the menu, bird and cannon tests.